In the device editor's inputs and outputs grids, selecting a cell makes its text almost unreadable. The selection keeps the normal window background, but the text switches to the highlight text color, which on most themes is white or very light. The grids should keep the normal text color when a cell is selected, so values in dgvInputs and dgvOutputs stay legible whether or not they are selected.

Both grids, dgvOutputs and dgvInputs, get their DefaultCellStyle from a designer-built style object, dataGridViewCellStyle1 and dataGridViewCellStyle2. Each style sets SelectionBackColor to SystemColors.Window, so selection looks like an unselected cell. That is clearly meant to hide the usual blue selection band. But SelectionForeColor is still SystemColors.HighlightText, the color made to sit on the Highlight background. On a Window background it gives light-on-light text, which is why selected cells look blank. The fix is to make the selection foreground match the regular ForeColor, SystemColors.ControlText, in both styles.

I could restore the default highlight background instead, but the existing Window selection background shows that a visually neutral selection is intended. Using system colors rather than a fixed color keeps high-contrast and custom themes working, since ControlText is already the cells' regular ForeColor. Both grids have to change together so they behave the same. Other grids or column-level styles in the project probably need a look, in case they override these defaults with the same mismatched pair. A check should select a cell in each grid and confirm the text stays drawn in ControlText.